The meaning unit test that rephrases, merges and removes units drives the form for only the first step. For the merge and the removal it calls DB.ChangeMeaningUnit itself, standing in for what the form is supposed to do once the user agrees. Because of this, the confirmation path of RephraseMeaningUnitForm is never run, and a broken merge or remove in the form would go unnoticed. Each of the three steps should go through the form as a user would, with the confirmation answered Yes. The assertions on the resulting lines and units should stay as they are.

Today the test builds a document of three lines tied to the units "First", "Second" and "Third". It opens RephraseMeaningUnitForm once, selects "First", types "Rephrased " and clicks OK. After that it calls DB.ChangeMeaningUnit directly to merge "Second" into "Rephrased" and to clear "Third". A comment admits that those calls copy what the form does after the user agrees. So the test checks the database routine but not the form's handling of a rephrase that collides with an existing unit, or of an empty new text. That is the behaviour the test means to cover. There is also a stray `Dim selection As New Selection()` that nothing uses.

I will turn the single form session into a loop over three pairs: "First" to "Rephrased ", "Second" to "Rephrased", and "Third" to "". Each pass opens a fresh form, loads it, selects the unit by text and types the new text. I create a new form every time, not one reused form, because the list of units should reload after each change. Otherwise "Rephrased" would not be in the list yet when "Second" is merged into it.

For "Second" and "Third" the form probably shows a message box asking the user to confirm. Before clicking OK I queue AnswerNextMessageBox(DialogResult.Yes), the same Driver helper the code tests use to answer a dialog. For "First" I queue nothing, because a plain rephrase should not ask. If it did ask, the test would hang or fail, which is worth finding out. The trailing space in "Rephrased " is kept on purpose: it shows the form trims the text. If trimming stopped, the merge of "Second" into "Rephrased" would not find a match.

The existing assertions still pin the outcome down. The lines should read "Rephrased", "|" and "", and "Rephrased" should be the only unit left. I will check that GetPrivate still reaches "MeaningUnitsListBox" and "NewMUTextBox", since it now also searches base types.